Several affiliate admin operations in the commission library misbehave. The withdrawal-request list returns every request with an empty timestamp, even though the request time is stored. Setting the trade status of an affiliate user (Login_Trans of 2) changes the login status instead. Looking a user up by ID filters on the wrong column, so it finds nothing or the wrong rows. Wallet deposits and withdrawals are counted as successful when the wallet returns an empty transaction reference. Each of these should behave as its name says, so that admins see correct data and no ledger row is written for a wallet move that did not happen.

In the withdrawal-request reader, oTrade.oReq.oTime is set to a fresh TIMESTAMP_INFO and dt_Req is read from column 8, but dt_Req is never used, so callers always get a blank time. I will fill oTime from dt_Req through GET_TIMESTAMP, which is probably the helper the rest of the class already uses to turn a DateTime into TIMESTAMP_INFO. Using it, instead of setting fields by hand, keeps the string format the same as other listings. The empty instance that is created first then gets overwritten. That is harmless, but I should still check whether it can simply go.

The status update builds str_Update_Item as [Status_Login] by default, and the Login_Trans == 2 branch assigns the same text again. That looks like a copy slip, and [Status_Trade] is the column that branch is meant to set. Whether other values of Login_Trans are valid, and what they should do, still needs a look.

In the user filter, the FILTER_TYPE.ID branch converts oParam.Value into nProfile but filters on [LoginId]. The value is a profile ID, so the where clause should compare [ProfileID] against the parameter. The parameter keeps its @LoginId name, which means the code that binds it does not change. That name is misleading, but renaming it is not needed to fix the lookup.

In both wallet paths, deposit on approve and withdraw on request, success is decided by oResp.TransRef != null. If the wallet API returns an empty string on failure, we mark b_IsSuccess or insert into tbl_WLT_WDraw anyway. Checking with string.IsNullOrEmpty covers both null and empty. It would be stricter to also check a status field in CMT_TRANS_RESP, if one exists, but I stay with the reference check the code already relies on.

Tests should pin down that:
- a listed withdrawal request carries the stored time;
- Login_Trans 2 changes Status_Trade and leaves Status_Login alone;
- filtering by ID returns exactly the matching profile;
- an empty TransRef leads to no withdrawal row and no success.